The answer-adapter code that builds and sends device commands is hard to read. Locals carry generic names such as num, num2, num3, num4, text, text2, array, list and value2. In the question-grouping code, where each 3-byte entry packs a type, a group number and a first and last question number, nobody can tell which counter is which without tracing every assignment. Please give these locals names that say what they hold, so the packing logic and the send paths can be reviewed and maintained safely. Device behaviour and the bytes sent must stay exactly as they are.

This file has a repeating pattern in its send methods. Each one builds a byte array through a BulidCommond helper and passes it to K12DeviceManager.Instance.Send with the status. On an empty result it records the array in _backCommond so the command can be repeated, and otherwise, except in the parameterless Send_RCGD, it reports the error through SendError. In all of these methods the array is called array and the send result is called result, text or text2. In Send_CLWK-style and Send_RCGD the work name is called text, which sits right next to text2, the error string. That is easy to mix up. I will call them command, result and workName.

The real pain is in CheckQuestionGroup. It walks each bnum group and keeps four ints: num is the type of the current run, num2 is the group number, num3 is the first snum of the run, and num4 is the last snum. A run grows while the type matches and snum is consecutive. When either breaks, it writes a 3-byte entry: 2 bits of type plus 6 bits of group number, then the first number, then the last. The last question of a group also writes an entry. I will name these runType, groupNumber, firstNumber and lastNumber. The string pieces become typeBits and groupBits, each emitted buffer becomes entry, and the accumulated list becomes entries. GroupQuestion packs the same layout, so it gets the same vocabulary: type, firstNumber, lastNumber, entry, entries, and group in place of item. The callers that check the length (the 30-byte limit, which the existing comment ties to 10 runs) then read as entries.Count, and num there becomes count.

I am doing this purely as renaming and not restructuring. The entry-packing code appears twice in CheckQuestionGroup and once more in GroupQuestion. Pulling it into a shared helper is tempting, but the two blocks in CheckQuestionGroup do not read the type from the same place. That difference would get buried or accidentally changed by a refactor. Keeping the logic as is and changing only names keeps the byte output identical, and it is easy to confirm by reading.

There are a few C# scoping points to check. Both if-blocks in CheckQuestionGroup declare entry, typeBits and groupBits. They are sibling scopes, so reusing the names is legal. group is only a contextual keyword inside query expressions, so it works as a foreach variable. A local named type is fine. A local named count does not clash with the LINQ Count() calls. In the three methods where I introduce result, I still need to confirm that the earlier part of each method body does not already declare a result. In Send_RCGD the method shown begins with an early check that I should look at. In GroupQuestion the lambdas use p, so renaming item to group does not shadow anything.

Nothing outside this file should need to change. All the renamed identifiers are locals, and no signatures, fields or public members change. _backCommond.Commond, the BulidCommond calls and the user-facing Chinese messages stay as they are.

A test should pin down that the outputs are unchanged. For a set of question arrays, CheckQuestionGroup and GroupQuestion should return the same byte sequences as before. The arrays should cover one contiguous run, a type change partway through a group, a gap in snum, several bnum groups, and a single-question group. The test should also check that GroupQuestion still sets nType on every question in a group. On the send side, an empty result should still store the built command in _backCommond with the expected WorkName and Type, and a non-empty result should still go to SendError and be returned.